On devices whose culture writes a decimal comma, such as German, the request that sends the player's point and map visibility puts "55,751" into the lat and lng query values. The server expects a decimal point, so these requests break outside point-decimal locales. The coordinates should always go out with a decimal point, whatever the device's culture.

This request builds its QueryVariables with lat.ToString() and lng.ToString(). Those use the current culture, so a comma-decimal culture like de-DE turns 55.751 into "55,751". The fix is to format both doubles with CultureInfo.InvariantCulture, which also needs a System.Globalization using. The is_visible value is a fixed "true"/"false" literal, so it needs nothing. I could set the thread culture once at startup instead, but that would change formatting everywhere, including UI text. Passing the culture at each call site keeps the fix local and explicit.

The marker and nearby requests have the same lat/lng pattern, so I'm fixing them the same way and updating their comments. Their radius is an int formatted with ToString(), which probably doesn't need it, but that's worth a check. The map tests should run under de-DE and restore the original culture in Dispose, so the point is confirmed to go out with a decimal point.